Several code-behind methods in SettingsForm6 refer to the combo box, grid and skin list by names that probably no longer match the controls the form actually declares. The form may then fail to build, or fill and bind controls other than the ones on screen. The item list, the grid's data and its printer-column editors, and the sorted skin list should all reach the controls the user sees. The same kind of misalignment appears in other forms and needs the same treatment there.

The combo-filling routine passes GetComboBox1 to GridHelper.FillComboBoxItems. The grid setup assigns the DataTable to GetGrid1.DataSource and then sizes two GridView1 columns by name. SetupItemComboColumns checks and adds _comboBoxItem through GetGrid1.RepositoryItems. PopulateSkinNames fills and sorts SkinComboBox.Properties.Items. The declared controls are probably _comboBox1, gridControl1 and comboBox2, so these names resolve to nothing, or to something other than the visible control. I still need to confirm those declarations in the form's other partial. The other forms in this batch have the same fault: MainForm14 uses PrinterCombo and FormatEdit, BatchEntryForm uses GridView2 and GridControl2, and AllocationForm3 uses GetGrid29 and GetGridView30. Each gets matched to its real control.

The smallest fix is to point every reference at the declared field and leave the logic alone. Keeping the old names by renaming the controls in the designer would touch more files. It would also risk breaking event wiring. GridView1 already resolves, so I keep it as is. The ordering matters: the DataSource is set before columns are looked up by name. RepositoryItems.Contains keeps the repeat guard. Sorted is set between BeginUpdate and EndUpdate. Every body sits inside a bare Try/Catch, so a bad reference would fail silently at runtime, not loudly. That makes checking each name important. It also means I should search the file for any remaining GetGrid1, GetComboBox1 or SkinComboBox references beyond these methods.

A test should open the form and check four things. The first combo holds the captions. gridControl1 shows the table, and both named columns are 200 wide. The printer editor is attached exactly once, even across repeated setup calls. comboBox2 lists the skins in sorted order.